Report labels format prices and quantities inconsistently. Each report reads its format string from a different source, so the same amount or quantity can print differently from one report to the next. All reports should use one shared amount format and one shared quantity format so printed output is consistent and set in one place.

In this report, LabelCurrency's BeforePrint handler parses the label text with myCommonFunction.GetDecimal and then overwrites it using CommonFunction.ReportPriceFormat. LabelQuantity parses with GetDecimalQuantity and formats with CommonFunction.ReportQudationFormat. The other report classes follow the same pattern but each points at its own source: Global.gMoneyMask, G.AppInformation.CurrencyFormat, Const.DECIMAL_SHORT_FORMAT, preference fields and others. That scatter is why output differs between reports. I'll point both handlers here at GlobalVariable.AmountFormat and GlobalVariable.QtyFormat, matching the rest of the reports, and keep the parse step and the split between amount and quantity as they are.

I'm not patching each old constant to hold the same value, because that keeps many places that can drift apart again. The old members, such as ReportPriceFormat and ReportQudationFormat, may still have other callers, so I need to check before removing them. Tests should check that a price label and a quantity label in different reports print the same text for the same value.